The known-types collector in Cynorix.FrameComponent.Utilities breaks on some object graphs. If an object refers back to itself, directly or through a cycle (parent/child links, for example), walking it never ends. If a class has a property whose getter is not public, the walk fails with an exception. Both make it impossible to prepare the known types for serializing ordinary domain objects. The collector should finish on cyclic graphs, skip properties it cannot read, and still report every derived type it finds.

GetKnownTypes clears _knownTypes and calls InnerGetKnownTypes on the root object. That call records the runtime type when it differs from the declared type. It then recurses into enumerable items and into properties that have a data-contract attribute, a valid type or a type argument. Nothing tracks which instances have already been walked. So a graph with a back-reference recurses until the stack overflows. The property path also fetches getter via GetGetMethod() and uses it right away. For a property without a public getter that call returns null. The existing comment admits this throws when checked.

For cycles I will keep a set of visited instances and return early when an object is already in it. Equality has to be by reference. Value-based Equals or GetHashCode overrides could merge distinct instances or throw on half-built objects. I will pass a comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode. The set is cleared at the start of GetKnownTypes, the same way _knownTypes is. The check sits after AddKnownType, so an object reached a second time through another declared type still gets its runtime type recorded, and only its children are skipped. The getter fix is a null guard added in front of the IsStatic and parameter checks, and the comment changes to say such properties are skipped.

Boxed value types are fresh instances each time, so they are walked again; that is harmless because they cannot form cycles. Tests should cover a self-referencing object, a two-object cycle and a list that contains its owner, checking that the call returns with the expected derived types. Another test should cover a class with a non-public getter.